The designer's GUI code calls the schema controller under many different names for the same few operations. Marking the schema as modified, opening an object's editor, and similar actions each go by several names, and some names are unclear. The diagram entity control should use the same controller calls as the tree views, property grids and collection editors, so the whole designer talks to one consistent controller API.

The diagram entity control talks to `MainForm.SchemaController` in four places. `OnRetrieveFieldsClick` casts the entity to `TableView` and calls `RetrieveFields`. The resize/move handler stores the new bounds in `DesignInfo`, then calls `SetDirtyFlag(true)` before `UpdateRegion`. The edit menu item and the double-click handler both call `OnEditFieldProperties`, and double-click only does so when `DiagramMode` is false. Elsewhere in the designer the same intents are spelled `PG`, `SetSaveMode`, `ToggleAppliedButton`, `OnSchemaObjectChanged`, `OpenObject` and `JumpToSchemaObject`. The controller is converging on `SetStatusText(true)` for "schema changed", `OpenDesigner` for opening an object, and `RetrieveViewFields` for view field retrieval. So this control has to move to those names with everything else, or it stops matching the controller.

I'm only renaming call targets and keeping the arguments, the `TableView` cast and the `DiagramMode` guard. I'm not adding wrappers for the old names, because keeping aliases would preserve the inconsistency this work removes. I still need to check that every other caller of the old names is migrated. I also need to check that `SetStatusText(true)` really marks the schema dirty the way `SetDirtyFlag(true)` probably did. A test should pin down four things: moving an entity marks the schema modified, double-click opens the editor only outside diagram mode, the edit menu opens the same editor, and retrieve fields works on a view.